The video page base class still depends on old ABCMouse-era namespaces: ABCMouse.Analytics.V1, ABCMouse, and NetMessages.Activity.Response. Its bundle-load callback also uses an `AssetBundleRequest` that can be read as two different types. It should build cleanly against the CYDAVIK namespaces, with no leftover references or ambiguity.

Right now this base class imports ABCMouse.Analytics.V1, ABCMouse, and NetMessages.Activity.Response. As far as I can tell, nothing in the class needs them. OnGetInstantiatedGameObject takes a bare `AssetBundleRequest`. UnityEngine also defines a type with that name, so the compiler cannot be sure which one is meant. The callback reads `info.bundleName` and is meant to match the CYDAVIK asset bundle callback, so the intended type is the CYDAVIK.Assets.V2 one. That should be probably, not certain.

I will drop the three stale usings. In the signature I will write `CYDAVIK.Assets.V2.AssetBundleRequest` in full. The other option is a using alias, which many sibling files are getting. I prefer the full name here because the type appears only once.

Because the method is virtual, I need to check every subclass override, but its parameter is the same type however it is spelled, so the overrides will keep binding. After that, the test is a clean compile. A load should also behave as before: on failure it still logs the "Can not load object" error.